The code that reads a persisted inner condition in FieldConditionEditor is confusing. The flag returned by ReadObject is called "shouldCreate", and the comment says it means whether a new instance was created. It actually tells whether an inner condition was read. Rename it and reword the comment so the code states what it checks, with no change in behaviour.

Right now the load path sets a local `shouldCreate` to false. It calls `reader.ReadObject("InnerCondition", ...)` only when `_propertyManager.ShouldSerialize(reader, 0)` says the slot was written, and it takes the result when the out flag is true. Then, when `readAsReference` is set and the flag is false, it nulls `_innerCondition` so that `GetInnerCondition` rebuilds the condition from DataField. The flag stays false in two cases: when the slot was never written, and when ReadObject reports that nothing came back. So it means "an inner condition was read", not "the reader created a new instance" as the name and comment suggest. That wording invites someone to "fix" the logic wrongly later.

I'm only renaming the local to `read` and rewording the comment to say that no inner condition was read. The conditions, the assignment of `temp` and the null-out stay exactly the same. A test should confirm that under reference reading an unwritten slot still leaves `_innerCondition` null, and that a written slot keeps the read instance.